The start-up tests cover logging in and reaching the main screen, but nothing checks what happens once the player is on the stage. Two everyday paths are untested. One is opening the main menu from the stage's menu button, going into a settings sub-window such as the channel list, and closing it to get back to the stage. The other is pressing the back key on the stage and confirming the leave prompt to return to the title. Both paths move between several windows, so regressions there are easy to miss. Tests should guard them.

The existing tests in this class start the game with an account from the test file, assert that the main screen shows the player's name and money, and stop there. I want to continue from that point into the stage. I'll reuse StartWithAccount and AssertMainScreenShows, then RunUntil the stage singletons exist before acting. For the menu path that is StageSelf.g_Instance and StageMenu.Instance. For the back key path it is StageWnd.Instance.

For the menu, clicking StageMenu(Clone)/Menu should activate MainScreenControll's m_MainMenu, hide the stage menu, and open AttribWnd. Going to Set should swap AttribWnd for SetWndNew. The Channel button should build a ThreadWnd whose first entry reads "Channel#0". I'll wait for that label to appear, because the grid probably fills over a frame or two. The key property is the return path: closing ThreadWnd via Exit should close the main menu and show the stage menu again. I'll assert both of those, not just that the window went away. The doubled "(Clone)(Clone)" object names are odd, but that is how those windows are found by path, so I'll match them exactly.

For the back key, I'll press Escape through the test Input and wait for CommonYesNoWnd's Yes button. I'll compare the Content label against the game string 687 rather than a literal, so the test doesn't depend on the wording. After clicking Yes, the title should come up and the main screen should be gone, and StageWnd.Instance should be null. The Unity-style null check is written as Assert.True(... == null) on purpose. Every wait goes through RunUntil rather than fixed step counts, so frame-timing changes don't make the tests flaky.